Messages published from another thread while PublishStartupMessages is flushing the held startup messages can be lost, or can break the loop that replays the held list. Every message published during startup should be delivered exactly once, whatever thread sends it and whenever it arrives.

Right now PublishStartupMessages clears heldMessages with no lock and then loops over holdMessages. PublishMessage checks heldMessages outside the lock and only then takes the lock and appends. A caller can see heldMessages as true and then block on the lock. It then appends after the flag has flipped, either in the middle of the foreach, which makes the enumeration invalid, or after the loop, so the message is never raised. The fix is to flip the flag under the same lock on holdMessages. PublishMessage then reads the flag a second time inside the lock and returns only if it is still true. Otherwise it falls through to the normal path and raises the message directly.

I also copy holdMessages into a local and check it for null before locking. The rest of PublishStartupMessages probably clears or nulls the list, so I still need to look at that part to be sure. The foreach itself runs outside the lock, and that is fine because no new adds can happen once the flag is false. A test should publish from many threads while the flush runs, then check that each message arrives exactly once and that nothing throws.